The person–communication-channel relation commands, like DeleteFinalAll, identify their permissions with bare string literals such as "10920" or "10902". The same literal is repeated in the constructor and in per-item permission filters. That makes typos easy and makes it hard to see which right a command uses. They should refer to the shared, named UAC command identifiers, and behaviour should stay exactly the same.

DeleteFinalAll passes "10920" to its base constructor as its command ID. In its execute path it filters SCEntityList.EntityItems by calling UserAccessControl.IsAllowedCommand(c.TenantID, "10920") for each item's tenant. These two copies of the literal have to stay in sync by hand, and the sibling commands (DeleteFinal, Create, Delete, Update, Undelete) each carry their own magic numbers. I want both uses in this file to point at DocMgmtCommandIDs.DEL_PERCOMREL_DELETE, which means adding a using for Syretec.General.UAC. I prefer the central identifier over a private constant in each file because the rights are defined across the whole system, and DeleteFinal shares the same right.

This only renames where the value comes from. I still need to confirm that DEL_PERCOMREL_DELETE actually holds "10920" and has a type the base constructor and IsAllowedCommand accept. The existing behaviour stays as it is: disallowed items are dropped silently, and the request is sent even when no ids remain. A test should check that the command still reports the same ID and that the per-tenant filter keeps and drops the same items as before.